Fire-and-forget background tasks in the Android app, such as the document and order counter refreshes, are discarded through a helper method that lives on one class. Other code that needs the same behaviour cannot share it. I want one common, fluent way to discard a task that any code in the app can call.

Right now InvalidateDocumentCounterIfNeeded and InvalidateOrderCountersIfNeeded both wrap Task.Run in a call to a DoNotAwait method that belongs to this class. Each one then runs an async lambda: one fetches Counters and calls SetNewDocumentCounter, the other fetches order metadata and calls SetOrderCounter. The helper only exists to silence the unawaited-task warning and to mark the intent. Because it is tied to this class, any other file that wants the same thing has to copy it. I'd rather have a single extension method on Task that every caller shares, and it also reads better chained after the Task.Run call.

The behaviour should stay exactly the same: same guard conditions, same lambda bodies, and the debug log still written right after the task starts. The other changes are a shared static extension class with DoNotAwait(this Task) and removal of the old per-class helper. Other callers of that helper probably exist and need to move over too. If the old helper observed or logged exceptions, the extension must do the same so failures are not silently lost. A test should check that the extension returns at once for a task that has not finished, and that a faulting task does not crash the process.